When the user presses Up in the text editor, the editor should speak the check of the caret's line. An empty editor should be announced as an empty line ("Linha Vazia"). A correct line should give only its description. An axis call with too many parameters should report its own error. Only an unknown function should report "Função Desconhecida". This keeps blind users from hearing misleading line checks, and the behaviour needs a test.

The editor's key-up handler, richTextBox1_KeyUp on TextEditorForm, probably passes the caret's line to AccessTextEditor and TE_LineVerif, and the spoken result is what users rely on. I want that path covered end to end. So I drive it the way the key does: I set the editor text, hush the recorder, invoke the non-public handler by reflection with a KeyEventArgs for Keys.Up, and inspect what was spoken. Invoking the handler directly stays closer to the real path than calling the verifier alone, and it avoids depending on a real keystroke reaching the window.

The cases are an empty editor, a valid circ call ("Circunferência com Textura Forte"), axis with five arguments ("Excesso de Parâmetros"), and an unknown name circulo. For each one I assert that the expected phrase is heard. I also assert that "Função Desconhecida" appears only for the unknown name, so a right line or a wrong count never falls through to the generic error. The test clears the editor in a finally block so other tests start clean. Whether the handler already gives each of these answers still needs a look.